The pending-builder test still expects inserts into dbo.FTransPendingsData. The pending writer now targets the renamed Pending table, so the test's expected insert header is out of date. Update the test so it checks the statement the builder actually produces.

In this test, the expected string for the pending insert begins with "Insert into dbo.FTransPendingsData(" and then lists TransId, RNo, MenuItemId, PendingId and the other pending columns. The helper that builds this statement, PreparePendingQuery, is moving from FTables.FTransPendingsData to FTables.Pending. The setoff inserts are moving to FTables.PendingSetoff at the same time. Once that lands, Pending(orderRule, row, header, 7, 41) will emit "dbo.Pending(...)", and the Assert.Equal here will fail on the table name alone.

The fix is to change only the table name in the insert prefix. The column list does not change for pending, unlike the ledger columns, which are being renamed elsewhere. The value tuple (7,1,0,41,SOPending,3,9,12,5,0) does not change either. Keeping the header as a literal string, rather than building it from FTables.Pending, keeps the test pinned to the exact SQL text. A future enum rename would then still be caught. Other tests that assert pending or setoff table names probably need the same check.